Several local variables and parameters in the DoPE wrapper have misleading names. A byte stride is called `cnt`, and the overflow callback's integer is called `OnOverflow` here, while the public `OnOverflowHdlr` delegate calls the same value `OnRuntimeError`. Readers can misread the code. The names should describe what each value holds and agree between the callback and the delegate, with no change in behavior.

In the data callback, `cnt` holds `Marshal.SizeOf(typeof(DoPE.OnData))`. It is the stride used to move `curr` through the unmanaged block, yet the name suggests a record count. That is confusing, because the loop is bounded by `nData`, which really is a count. I'll rename it `DataSize`, which matches the name the synchronize-data callback uses for its stride. That keeps the two marshaling loops reading alike. In `OnOverflowCallbackFired`, the int parameter is called `OnOverflow`, but the delegate `OnOverflowHdlr` names the same argument `OnRuntimeError`. Neither name says what the value means. I'll use `OnMessageLost` in both places so the callback and the public delegate agree.

The companion files get the same cleanup. Locals named `IntPtr` shadow the type, so they become `pOutData` and `pInfo`. `Array` becomes `Handles` and `Iterator` becomes `edc`. `SizeofDouble` becomes `SizeofPointList`, since it is a byte count for the whole list. In the sync loop, `i` and `j` become `curr` and `i`. All of these are pure renames. Renaming the delegate parameter can affect callers that use named arguments, so a quick search is worthwhile. The existing tests should pass unchanged. At most, a test could confirm that records are still read at `DataSize` strides and that the overflow value reaches the handler as is.